Several scripts toggle a GameObject's clickability by writing bare layer numbers (0 and 2) and then explain them in comments. This is hard to read and easy to get wrong. The code should state its intent, default versus not clickable, by name, with no change in behaviour.

In ItemParade, each parade item's sprite goes to layer 2 while its entry animation plays, so it cannot be clicked. After waiting for the clip length it goes back to layer 0. HOListTouchScroller, HexCircuitItemCatcher and HexCircuitPuzzlePiece use the same two numbers, HiddenObjectScene uses 2, and the comments in HOListTouchScroller and HiddenObjectScene explain that 2 is Unity's Ignore Raycast layer. I want named values on the existing Layer class next to SetLayerRecursive: DEFAULT for 0 and NON_INTERACTIVE for 2. I would rather not use LayerMask.NameToLayer. It looks names up at runtime, and a misspelt name returns -1 without any warning.

The constants must keep exactly 0 and 2, because any other value changes raycast behaviour. The whole change is a rename. A test should check that Layer.DEFAULT equals 0 and Layer.NON_INTERACTIVE equals 2. It should also check that an item sprite ends up on DEFAULT after its animation. Other scripts probably still use the bare numbers and need a look.